In GetDrapeItem, the locals that hold the running best overlap and the current item's overlap are named num and num2. This makes the selection logic hard to follow. Rename them to describe what they hold, and leave the behaviour exactly as it is now.

GetDrapeItem loops over the list and skips any item whose MaximumScale is below the requested scale, unless MaximumScale is 0, which means any scale is allowed. For each remaining item it computes AreaMatch(bounds). The first candidate is accepted only if its match is positive. After that, a later item replaces the current result only on a strictly greater match, so on a tie the earlier item wins. If nothing overlaps, the method returns null. The comments already explain this, but num and num2 hide which value is the running best and which is the current item's score.

I am only renaming: num becomes bestMatch and num2 becomes match. Restructuring the loop, for example by folding the null check into the comparison, could quietly change how ties or zero matches are handled, so I leave the conditions alone. Nothing outside the method should change. Existing tests, if any, should still pass, and they ought to cover three cases: no overlap returns null, a tie keeps the earlier item, and MaximumScale of 0 is treated as unlimited.